Configuration packages whose files sit in folders with spaces in their names, such as "Files/Week 1/intro.mp4", do not deploy properly to a headset. The file does not end up at the matching path under sdcard. The setup front end also fails to load when it lives in a folder with a space, such as "front end". Teachers name folders freely, so such paths must deploy and load as they are, and the tests should cover these names instead of only names without spaces.

When a package is deployed, the device directory is created with `shell mkdir -p {path}`, and the path is not quoted. The device shell splits "Files/Week 1" into two words, so it creates the wrong directories, and the later write to "sdcard/Files/Week 1/intro.mp4" has no proper parent. The front end has a related fault. It builds the file path from `frontendUri.AbsolutePath`, which keeps the escaping, so a folder named "front end" becomes "front%20end" and `File.OpenRead` fails. `LocalPath` gives the real filesystem path.

I could rename or clean up folder names while extracting, but that would change the paths that teachers chose and that the metadata reports. I would rather keep the names and quote the path in single quotes for the shell. A path with a single quote in it would still break. I should check whether that case matters, and whether other adb commands that take device paths, such as the push, also need quoting.

In the tests, I change the sample package entry to "Classroom/Files/Week 1/intro.mp4" and update what depends on it. The deployed headset must hold the content at "sdcard/Files/Week 1/intro.mp4". The package metadata must list "Files/Week 1/intro.mp4". `GetExtractedFilePath` must return that same relative path after extraction. The front end test fixture moves to a "front end" folder, so serving index.html covers the unescaping. Together these tests make sure a space is kept intact from the archive entry, through extraction and metadata, to the device path.